The illustration book list never processes its last icon slot. Every other slot is either filled with its illustration or removed, but the final one is left as it was in the prefab. Every slot in the list should be handled so the panel shows nothing stale.

In Start, the loop runs i from 1 while i < GetChildCount() and works on child i-1. That reaches children 0 through count-2, so the last child is never filled or removed. The row-to-slot mapping, where row i goes to child i-1, is otherwise consistent. Starting the loop at 0 with child i would look cleaner, but it would shift which data row lands in which slot. So I only widen the upper bound to <=, which makes i reach the child count and cover the final child. Row 0 still never appears; that is a separate question and I leave it alone.

One thing still needs a look: whether removing a child inside the loop changes GetChildCount() mid-iteration. If destruction is deferred until the end of the frame, the bound stays stable. A test should open the illust book and pin the "(1/4)" title, the sprite on icon0 and the empty sprite on icon1. It should also assert that listPanel ends up with 4 children.